In the profile editor, two failures leave the photo list wrong. When an image upload is refused, for example an empty file, a disabled loading placeholder stays in the list. When the server refuses to make a photo the profile photo, no photo is marked as the profile photo anymore. After a failure, the list should look as it did before the attempt.

In the add-image path I put a new ImageModel into Images before the upload starts. It has ImagePath set to "add_profile_loading.png" and IsEnabled false, so the user sees a placeholder right away. On success it is filled in with the server id and path. On failure the code only shows the error dialog and returns, so the placeholder stays in Images for good. The fix is to remove that same instance from Images before the dialog. I don't rebuild the collection, because the instance is the one I hold. The set-profile path has a similar problem. It moves the IsProfile flag up front and remembers previousProfileImage. On refusal it clears Images[currentIndex].IsProfile but never gives the flag back, so no image is the profile photo. I restore it on previousProfileImage, with a guard for null, since there may have been no profile photo before.

Tests should check two things. An empty upload that the server rejects leaves editor.Images empty. A refused profile change, for instance for a photo deleted elsewhere, keeps the old profile photo flagged.